The G3 base station properties dialog gives users no way to power down the keypads, even though the form already carries code for it. That code also sends the power-down command without first connecting to the base station, so it probably would not reach the keypads. Users want a power-down button in this dialog that actually turns the keypads off, so they can shut down a whole set of keypads from the station's settings without extra tools.

The FleedWoodG3Properties form lays out its combos for address mode, power level and Wi-Fi, several checkboxes, and OK and Cancel, and it applies each control's text and placement through resources.ApplyResources. Further down there is a routine that creates a QuareVio.FleetWoodG3BaseStation from bsInfo.SerialNumber when none exists, calls KeypadsPowerDown, then disposes the station and clears the field. That routine is probably the click handler I want, but no control in InitializeComponent points to it, so nothing can run it. It also never calls Connect, so the command goes to a station object that was just built and probably has no open link.

I plan to declare a button, create it in InitializeComponent, give it a name, and apply its resources under the key "buttonPwerDown". I will hook its Click to buttonPwerDown_Click and add it to Controls. The spelling "Pwer" is odd, but the handler already uses it, so I keep it to match. In the routine I add fleetWoodG3BaseStation.Connect() before KeypadsPowerDown. I could instead open the connection when the form loads, but that keeps hardware open for the whole dialog. Connecting only for this one action and disposing right after keeps it short-lived. Since ApplyResources reads the button's text, size and location from the form's resource file, that file needs matching entries, and I still need to check it.

A test built with the existing Modal helpers should click the button, then check that the dialog stays open with its values unchanged, and that OK still writes the info back. Checking that the keypads really power down probably needs a fake or stub base station, which I still need to look for in the tests.